The car pit-stop position enum carries a pile of alias names (Lane, Box, Before, After, BeforeEnter, IntoPitGarage, Middle and more) that all resolve to the same three real positions plus "none". Readers cannot tell which name to use or whether two names really mean the same place, and the car editing presenter still writes Lane and Box. The message-priority levels used when subscribing to MVP messages have the same overlap. I want only the canonical position names used everywhere, with one consistent set of priority levels, so behaviour stays the same but the intent is readable.

In the car presenter, the constructor subscribes to the refresh message at Normal and to the car-update, car-delete, set-drivers and drivers-deleted messages at MsgPriority.High. When a car is saved on a track whose IsFLoutsideINOUT flag is set, PitPosition is forced to CarPitStopPosition.Lane. When a new car is built, the default is Lane or Box depending on the licence, and the same track flag again forces Lane. In the enum, Lane is an alias of FL_IN_PIT_OUT and Box an alias of IN_PIT_FL_OUT, so writing the canonical names keeps the stored values identical. That is the whole point: the aliases are about to be dropped from the enum, and every caller that spells a position through one of them stops compiling unless it moves to FL_IN_PIT_OUT, IN_FL_PIT_OUT or IN_PIT_FL_OUT.

I would rather change the callers than keep the aliases as obsolete members. Aliases with equal values are also what make switch statements misleading: the instant-speed service switches on BeforeEnter, AfterExit and IntoPitGarage, and only the enum shows that these are three distinct positions. The comments here still talk about "Lane". They are still understandable, but I might reword them to the canonical name. The priority side goes the same way. The subscriptions in this file move from High to MsgPriority.Before, matching what the other presenters do, where Highest becomes Major and Low becomes After. Whether Before keeps exactly the dispatch order High had is something I still need to confirm in the priority definition and the message dispatcher, because ordering between presenters may depend on it.

Every other use of the removed alias names across the solution also needs converting, including serialized or persisted values if any rely on names rather than numbers. That probably needs a look. A test should pin down the following: a new car gets FL_IN_PIT_OUT when the track has IsFLoutsideINOUT set, whatever the licence. Without the flag it gets the licence-dependent default. Saving a car on such a track overwrites any chosen position with FL_IN_PIT_OUT.